The HTTP command handler tests only check the script-generation call. Nothing checks that the scripting service's name normalization, reached over HTTP, brackets a schema-qualified name containing an apostrophe. Add coverage so quoting regressions in that path surface quickly.

The existing test posts a form-encoded ExecuteCommandText request to HttpServiceCommandHandler.ashx and asserts that the returned Value starts with "SELECT OrderId FROM". That shows the handler can dispatch to the scripting service. It says nothing about how object names are quoted once they pass through the form-encoded ServiceRequest and the JSON args. An apostrophe is the interesting case. It must survive the URL-encoded body and the JSON parse unchanged, and it must not be escaped or doubled when the name is wrapped in brackets.

I'll reuse the same host and endpoint within the same test. I'll post a second request that calls SqlDataScriptingService.NormalizeObject with "dbo.O'Brien" and assert that the exact Value is "[dbo].[O'Brien]". An exact match pins down both the schema split and the single, untouched quote. The service probably already behaves this way, so only the test changes. If it fails, the service's normalization needs a look.